At the fuel station, "buy fuel" sets the amount to pump to the exact free space in the tank, which is often fractional. Because the pump adds whole litres, a gap like 2.5 litres ends up pumping 3 and overfills the tank past maxfuel by half a litre. Buying should never overfill the tank.

Right now Buytoplivo sets targetfuel to maxfuel minus fuel, using the fuel level Update last read. The pumping loop, guarded by pokupaem and targetfuel > 0f, moves whole litres at one per frame. When the target is fractional, the last step still adds a full litre. With a 2.5 target it runs three frames, adds 3 litres and leaves the tank 0.5 above maxfuel. The existing comment on the loop even records this overshoot. The problem starts with the target, so I'll fix it there by casting the difference to int. That floors the free space to whole litres, and a 2.5 gap now pumps 2. I could change the loop to clamp its last step instead, but then every frame would need fractional handling. That is harder to reason about and would change how the pump advances per frame.

The cost is that a gap below one litre becomes a target of 0. In that case pokupaem is set but the > 0f check never pumps anything. That's acceptable, since nothing whole fits. The doc comment should say "whole litres", and the loop comment should drop the overshoot example. A test should check that fuel 57.5 with maxfuel 60 pumps exactly 2 and never exceeds maxfuel. It should also check that integer gaps like 60 and 45 still pump 15.